Several gameplay tests check more than their names say, or reach states that no player action leads to. The screen tests pin exact translated strings, walk into the replay scene, and open the error dialog by calling it directly. The battle tests treat the laser, split and bomb bullets as plain straight shots. I want each test to cover one played behaviour under an accurate name, and the special bullets tested for what they do to the enemies they hit.

The settings test clicks RussianToggle and then asserts exact strings from LanguageManager.GetLocalizeArray(191) and (192). It also switches to Chinese Traditional and checks another string. That ties a screen test to the content of the translation tables, so a wording fix would break it. The menu loop also enters the replay scene, depending on StoryData.nextScene being Replay. The label test finds ErrorDialog under OverlayCanvas and calls ShowDialog itself, which no button does. The tutorial test does the same with startContinueTutorial, and its own comment says nothing in the code starts it. I want these suites to follow what a player can do through the host, so I am dropping those checks. The language test keeps switching the toggles and checking the current language. The label test keeps the quit dialog text.

In the battle tests, the sticks test also charges the gauge and presses Skill. CombatTests already presses and releases Skill and checks the gauge, so I am cutting it here and renaming the test. GunCharge comes out of the gun pattern list. Laser, split and bomb come out of the "straight" velocity list, because flying straight says nothing about their point. In their place goes a test with two still enemies, one in the line of fire and one beside it. It should pin down that the laser goes on through the enemy it hurts, and that splitting and exploding bullets reach the neighbour.

CombatTests has private Until and Spawn helpers, and BattleTests instantiates prefabs inline. I am moving spawning into a shared Play.Spawn so both files use one helper. Whether Until is still used anywhere needs a check before it goes.